The movement and power levels load their rows from Resources/Parsed_Levels by prefab name, but two kinds of object have nothing provided for them: the power block ("bloc_pouvoir") and the tutorial canvases of each power ("descendre_canvas", "parachute_canvas", "bouee_canvas", "palme_canvas", "scaphandre_canvas", "saut_canvas", "sous_marin_canvas", "jetpack_canvas"). So in level 3 the hen cannot pick up its power. Touching the block should grant the power, report the achievement, play the take sound and show a tutorial. The tutorial should pause the game and hide the HUD until it is paged through and closed. Afterwards the hen should wait on the block until the player swipes.

Today MovePrefabs registers the platform, bumper, jetpack station, water, submarine band, pipe mouths and arrows, and the two air streams. Each is built from Sprite, Box and the component calls its scripts look up. Nothing answers to "bloc_pouvoir" or to any of the eight power tutorial canvases. A level row that names them therefore gets nothing to load, and the power pickup in level 3 cannot work end to end. The fix is to register these names in the same setup as the others, with a builder for each that lays out what its scripts expect.

The block has a trigger box. I raise the box half a unit so it sits on the ground. The block carries active_power and anim, which probably hold the touching player and draw it onto the block to wait for a swipe. It has a child sprite named "pouvoir" with instance_aff, a small trigger that grants the level's power. Making "pouvoir" a separate child, not more components on the block, matches the split the scripts suggest: the picture goes once it is taken, while the block stays to hold the hen. The exact sizes and offsets are my estimate of the art and probably need checking in play.

Each tutorial is a Canvas with aff_tuto, whose first, second, next and ending fields are images. "next" is wired as a button to sup_two. "ending" is wired to destroy_canvas.sup_canvas on the same canvas, and that probably restores the time scale and the HUD. All eight canvases share one builder keyed by name. I copy the loop variable into a local before the closure, so each provider keeps its own name. I also extend the class summary to mention the block and the tutorials.

A test on level 3 should pin this down. It swipes into the block and waits for the "swapeDown" pref. It then checks swape_bas, the POWER_3 achievement report, the power_take sound and the "ACTIVE" save. After a step it checks that time is stopped, the HUD is off and the hen does not move. Pressing next must hide "first". Pressing ending must destroy the canvas and restore the time scale, the HUD and the camera's is_paused. Last, the test checks that the hen waits on the block near x 2.2 until the next swipe carries it beyond x 3, with no engine errors.